The private method in DRMissionTreasure that builds the reward-received balloon has a misspelled name ("Teasure"), which makes it hard to find when searching for treasure-related code. The tap handler also stores pos.y in an extra local just to decide the balloon direction. Tidy both up without changing any behaviour.

In the tap handling, the code shifts pos.y up or down by half of TreasureHeight depending on the treasure's local y. It then copies pos.y into a local, resultRowY. That local is used only for the two "> 0" checks that choose whether the balloon opens upward, once for the completed-treasure balloon and once for the quest balloon. The local adds nothing, since nothing changes pos between the copy and the checks. I can compare pos.y directly and drop resultRowY, and the direction decision comes out exactly the same.

The balloon builder CreateGetTeasurePos is private and takes a Vector3 spawn position and an isBalloonUp flag. I'm renaming it to CreateGetTreasurePos so it matches CreateTreasureQuestPopUp and RefGetTreasurePopUpBalloonUp. Because it is private, the call site in this class is probably its only caller. Still, I should search the project for the old name in case something invokes it by string, such as SendMessage or an animation event. No test needs to cover new behaviour. A quick check that a completed treasure still shows its name balloon on the correct side, above and below zero, is enough.